Stored-procedure parameter sets across the business layer are built with different `RdbmsType` values for the same SQL Server database. Seen values include SqlServer2000, MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, SQL and even mySql. Every call that talks to SQL Server should state that target the same way, so the intent is clear and consistent.

In this income/expense head class, two methods build their `SpParameters` with `RdbmsType.SqlServer2000`. The rest is a `CommandExecutor` created from the `ConnectionString` in the application's "Setting" hashtable, plus the `@Action` and `@BranchId` parameters. The same sort of setup in other classes uses `MsSql`, `SQLServer`, `SQLSERVER`, `SqlServer2008_Ado`, `SQL` and `mySql`. All of these run against one SQL Server connection string. Mixed spellings and version-tagged names hide the fact that there is only one target, and `mySql` on a SQL Server procedure call reads like a mistake.

I'm settling on `RdbmsType.SqlServer` everywhere. It is neutral about version and readable, and it matches none of the names already used in the other classes. I won't add a factory or helper. A one-token swap at each call site keeps the change mechanical and changes none of the parameter handling. I still need to check how `SpParameters` reacts to each old value. If `SqlServer2000` or `mySql` changes prefix or type mapping, the parameters could behave differently. A test should call each method and confirm that `@Action` and `@BranchId` still reach the procedure with the same names and types.